In the end-of-dive scoring in GM, the local variable holding the 50-point first-attempt win bonus is named complOpAwardScore. The name hides its meaning and makes the score formula hard to read. Rename it so it says what it tracks. Scoring behaviour must not change.

Right now complOpAwardScore starts at 0. Inside the goalReached branch it is set to 50 only when attempts == attemptsMax - 1, which the comment describes as a win on the first attempt. That branch is also where ShowAwards(4) is called. The variable is then added to scoreFinished, next to the perfect-duck-hit bonus. The name reads like "complete operation award", which says nothing about a first try, so anyone reading the scoring formula has to trace back to find out what it is. I'm calling it firstTryAwardScore, which matches the comment and the condition.

This is a pure rename of a local variable, so only three spots change: the declaration, the assignment, and its use in scoreFinished. The condition, the value 50 and the call to ShowAwards(4) stay exactly as they are. GM_Home gets the same kind of naming cleanup. A test should confirm the result is unchanged: a goal reached with attempts equal to attemptsMax - 1 still adds 50 to scoreFinished, and any other case adds nothing.